When a user without the right to delete annotations marks an existing annotation as deleted and then creates a new one, the new save wipes out the pending deletion. The deleted annotation disappears from the list even though the deletion was never sent. The list should keep both annotations and match what the store reloads.

Right now, when a new annotation saves without a server error, the code calls ResetAnnotationChanges. That routine clears the flags on every dirty annotation in m_annotations and drops any entry marked IsDeleted. So a single new-annotation save also quietly finishes unrelated edits. A deletion that the user had no right to send (bit 2048 missing from m_perms) gets removed from the in-memory list. The store still has the annotation, so after a reload the view and the data disagree. My fix is to have the new-annotation path clear only its own IsDirty and IsNew flags and leave the other dirty items for the batch save. I'm not keeping the broad reset there. Inside the reset routine itself, deleted entries should only be removed when m_perms has both 512 and 2048. Without both, the entry stays in the list. Other callers of the reset routine probably rely on its current behaviour, so they still need a look.

The test should grant 6112, which includes 512 but lacks 2048 (and the bits 1 through 16), and create annotation A in one session. In a second session it deletes A and creates B, and the in-memory count must be 2. After a third load the count must still be 2, because A's deletion never went out.